The static fields that hold the delegates passed to native Ptp.dll callbacks have vague names. One is just `callback`, which gives no hint which native hook it serves. The other is `eventError`, which doesn't match the `EventCheckErrorDelegate` type it holds. Readers maintaining the interop layer can't tell at a glance what each field keeps alive or where it is registered. Please give them names that state their purpose, with no change in behavior.

The class keeps two static delegate fields. `callback` is initialised to `PtpReceivedOOB` and handed to `SetOOBDelegate` in both the Allowed and Supported branches of `PtpSessionStarted`. `eventError` is initialised to `PtpEventCheckError` and passed to `PtpGenericInterface_StartEventCheckLoop` from `StartEventCheckLoop`. These fields probably exist so the delegates stay referenced and are not garbage-collected while native code still holds the function pointers. That makes them load-bearing, yet their names hide it. `callback` is too generic once there is more than one callback in the class. `eventError` suggests an error value rather than an event-check error handler.

I'll rename them to `receivedOobCallback` and `eventCheckErrorCallback`. The new names mirror the delegate types and target methods, and the shared `Callback` suffix marks both as native callback holders. I'm deliberately keeping them as static fields rather than inlining method-group conversions at the call sites. Inlining would create temporary delegates that the collector could reclaim while native code still holds pointers to them. The initialisers, access modifiers and call sites keep exactly the same semantics. Only the identifiers change, so both `SetOOBDelegate` calls and the `StartEventCheckLoop` call need updating. The fields are private, so nothing outside the class should reference them, though a quick search for the old names is worthwhile. Nothing new needs testing. Existing behavior around OOB delivery and the event-check loop should simply keep working.